This POS control and a closely related one each repeat the same two clean-up routines. One routine disposes and clears the cached popup forms, and it is written out in both `InitControl` and `Dispose`. The other swaps out the body buttons. Consolidate this so the teardown rules live in one place per routine and cannot drift apart. Behaviour must stay exactly as it is.

Right now `InitControl` walks `subForms`, disposes each cached form and clears the dictionary before it handles `subForm`. `Dispose(bool)` repeats the same loop, but only when `disposing` is true. At the end of `InitControl` the button swap captures the existing `fplBody` controls, clears the collection, adds the new array and then disposes the old controls. Removing them before disposing matters: disposing a control that is still parented would change `fplBody.Controls` mid-iteration. The related control carries copies of both routines, so any fix to one copy tends to miss the others.

I'll give each class a private `DisposeSubForms` that keeps the null guard, and call it from both places. `base.Dispose(disposing)` must still run unconditionally, and nothing managed should be touched when `disposing` is false. The button swap becomes a protected method on the related control, taking an array. This class can call it, which probably means it derives from that control; that inheritance still needs a check. A test should pin down three things. Calling `InitControl` twice disposes the earlier popups and leaves `subForms` empty. The old buttons end up disposed and out of `fplBody`, while the new ones are present in their original order. `Dispose(true)` disposes the cached forms.